When the app runs under Mono, the masked tree-grid cells misbehave. Typing an out-of-range number, for example 300 into the emergency send-time cell (0-255), and then moving to another cell does not end the way it does on .NET. There the edit ends, the range error message appears, and the stored data is left as it was. The password cell should also accept only the digits its mask allows. We want Mono to behave like .NET here, and we want tests that hold both behaviours in place.

The masked cell returns System.Object from ValueType. On .NET that means a committed edit is kept as the typed text, and range checking is left to the page. Mono is different. Its default ParseFormattedValue converts the text to the type of the current value, which is probably a byte for the send-time cell. A number like 300 does not fit, so the conversion fails and the edit cannot be committed. The cell then stays in edit mode and the page's range check never runs. I will override ParseFormattedValue to return the formatted value unchanged, which matches .NET, and the page check then reports EI001.

There is a second problem with the mask. InitializeEditingControl calls the base DataGridViewTextBoxCell initialization first. On Mono that base call seems to throw away the grid's masked editing control and put a plain TextBox in its place, so the mask has no effect. Mono's DataGridViewCell initialization appears to do only validation, so I will skip the base call when Type.GetType("Mono.Runtime") is non-null. On .NET the base call stays as it is.

I need two tests. The first opens the emergency page, clicks into row 12, column 1 with a simulated OnMouseDown, and commits "030". It then snapshots BinaryData, types "300" into the cell, and moves CurrentCell to row 13. It should assert that the dialog text is EI001, that the grid has left edit mode, and that the data is byte-for-byte unchanged. The second test types "9a8b7c6d5e4f" into the password cell and expects "987654FF" for RemotePassword. That checks that the mask drops the letters, keeps only the digits it has room for, and pads the rest with FF.